In the emulated server, the two kinds of user match cost the same thing. A friendly match currently uses up one of the user's daily matches (friendly_match_cnt). It should cost the match's 3 training points instead, with the points coming back one every 180 seconds. An unfriendly match is the one that should use up a match from that count, and its result should be saved as an unfriendly match result, not a friendly one. Without this, the match-count label, training-point recovery and result history show the wrong values for whichever mode the player picks.

The friendly match test in MatchModesTests plays a full match and then checks the saved user. At the moment it expects friendly_match_cnt to be 1 afterwards, which means the match-begin handling takes one off the count for a friendly match. The result path probably writes every match into friendly_match_results, whichever mode was chosen. I still need to confirm that in the match begin and end handlers. If so, an unfriendly match either shares the friendly bookkeeping or gets none of its own.

The fix belongs in the server handlers, not the client. The begin step should look at the match type. For a friendly match it takes the 3 training points and sets training_point_recovers_at, using the same rule the rest of the emulator uses for training points: one point back every 180 seconds. For an unfriendly match it leaves training points alone and takes one off friendly_match_cnt. The end step should save the result under unfriendly_match_results for unfriendly matches and keep friendly_match_results for friendly ones. I would rather branch on the existing UserMatchType the client already sends than add a separate endpoint, because the scene and the network calls are the same for both modes.

There are some edge cases. If the user already has fewer than full points, the recovery time should be extended from the existing timestamp, not reset from now. For a user with full points, spending 3 points gives a deadline up to 540 seconds away. The assertion allows down to 300, to leave room for time passing while the test plays. An unfriendly match with a count of zero should probably be refused. That needs checking against how the client gates the start button. The match transaction still has to be cleared in both modes.

For tests, the friendly case should drop the count assertion. It should instead assert that training_point_recovers_at lies between 300 and 540 seconds from now. A new test should start with friendly_match_cnt at 2 and open the scene with UnFriendlyMatch. It checks that the count label reads FRIENDLYMATCH_GAME_COUNT, plays through to the result view, and then asserts several things: the count is 1, the opponent with user_id 20 is the first entry in unfriendly_match_results, friendly_match_results is null, and training_point_recovers_at stays 0.